The wave-spawning code in WaveManager is hard to follow. The method that starts a new wave has a misspelled name, and its locals and one field use names like `rot`, `DMG`, `botrr` and `hTempRR` that don't say what they hold. One comment still refers to the old spellings. Anyone tuning wave difficulty has to reverse-engineer what each value means first. I want the names and that comment to describe what they hold. Spawning must behave exactly as before: same damage, delay, health and speed randomization, and the same call sites in Start and the wave timer.

Today the private method that builds a wave increments the static waveNumber. It then loops over a random number of bots and picks a free position for each by retrying Physics2D.OverlapCircleAll. For each bot it rolls a damage value between 0.1 and 1.9 times dmgPerSecond, rounded and clamped to at least 1. The bot's firing delay is that damage divided by dmgPerSecond. The method splits the wave's health across the bots with a ±30% jitter and writes it into entityMoney, which the bot uses as hit points. It also rolls a bullet speed between half and one and a half times the given value. The logic is fine. The problem is purely the names. "rot" is really the bullet delay, "DMG" is the per-bot damage, "botrr" is the spawned bot, "hTempRR" is health per bot, and the method name itself is a typo.

I'll rename each to what it means: the field becomes bulletDelay, the damage local becomes damage, the instance becomes newBot and the health local becomes healthPerBot. The method gets its intended spelling. It's tempting to also drop the rot field and make the delay a local, since it is only written and read inside the loop. But before changing its scope I'd have to check the rest of the class for other readers. A straight rename keeps the change mechanical. Naming the field the same as the Bot's bulletDelay member is fine here, because the assignment is qualified through newBot.

While touching the delay line I can drop the explicit float casts. The damage variable is already a float, so dividing it by the int dmgPerSecond promotes to float division. The result is identical to the double-cast version. If dmgPerSecond were ever zero, the result would be the same non-finite value as before, so no behavior shifts there. The comment above the damage roll should use the new names so it doesn't point at identifiers that no longer exist.

The method is private, so its callers should all be inside this class. I can see two: one in Start and one in the wave timer in the update path. Both need the new name. I'll still search the file for any remaining use of rot or the old method name, including string-based calls like Invoke or SendMessage, which wouldn't show up as a compile error.

For verification there is nothing new to test functionally. A check should confirm that a spawned wave still increments waveNumber once per call. It should also confirm that each bot's bulletDamage is at least 1, that its bulletDelay equals bulletDamage divided by the damage-per-second input, that its entityMoney is a rounded value between 0.7 and 1.3 times the health share, and that its bulletSpeed stays within 0.5 to 1.5 times the input. The project compiling cleanly with both call sites updated is the main signal.